The 3D view control can only rotate, pan and zoom by dragging, and it always draws in parallel projection. The new viewer application built on it needs more. Holding Shift while dragging should mark a rectangle, and releasing should zoom onto that region. The view should offer an optional perspective mode that frames the scene the same way as parallel mode. The view should repaint while dragging. The hosting form needs access to the drag state so it can draw the rubber band and an axis toggle. The viewer's code also uses the names Top/Right/Left… for view directions and center_center/center_bottom for text alignment, and these should be accepted.

Right now the control's mouse handlers work as a small state machine. The three flags MouseDownL, MouseDownM and MouseDownR select rotate, pan or zoom. MousePoint is reset on every press and every move, so each delta is measured from the previous event. On release the flags are cleared and nothing else happens. All of this state is private, and the move handler never calls Invalidate, so the control depends on its owner to repaint. In glResize the projection is always GL.Ortho with a huge far plane of R * 100000, and R comes from EyeLen * 1.5.

For rectangle zoom I need the press position kept separately from MousePoint, because MousePoint keeps moving. I will store MouseDownPoint and read the Shift state on press and again on each move. While ShiftKey is set, the move handler skips all three modes so the view stays still during the drag. It still updates MousePoint, so the form can draw the rectangle from MouseDownPoint to MousePoint. That is why these fields become public. On release I convert pixels to world units with the same scale glResize uses, upp = 2R / min(W, H). The rectangle's centre offset from the control centre becomes a translation, with the y sign flipped because screen y grows downward. I multiply that translation into matTranc, which is applied after rotation, so the pan follows screen axes. Then I scale EyeLen by the larger of the two ratios, width of the rectangle over W and height over H, so the whole rectangle stays visible. I ignore a rectangle with zero width or zero height, although EyeLen would only collapse to zero if both were zero. ShiftKey is cleared on release.

One edge case remains. If Shift is released mid-drag, the next move resumes normal rotate, pan or zoom from the current point, and the release no longer zooms. I think that is acceptable, because the drag mode simply follows the key. Repainting on every move while a button is down, plus once on release, lets the control show live feedback on its own.

For perspective I am adding a Projection value that glResize checks. I don't want a separate camera model. Instead I place the eye at R / EYE_WIDTH on the view axis, treating EYE_WIDTH as the tangent of half the view angle. The frustum uses the same left/right/bottom/top as the ortho call, scaled by 0.01, with the near plane at eye * 0.01. That keeps the same angle, so the plane through the origin spans exactly ±R, matching parallel mode, and zoom and rectangle-zoom carry over unchanged. The far plane is eye * 100, and the modelview gets a translate by -eye before the existing translation and rotation. ShowAxis is only a public flag here. Whoever draws the axes has to honour it, and that code still needs a look.

The constructor will request a GraphicsMode with 32-bit colour, 24-bit depth and an 8-bit stencil buffer, probably for drawing the viewer relies on. I'll also add aliases to the view-direction enum (Top = XY, TopRight = XZ, Right = YX, RightBottom = YZ, Bottom = ZX, Left = ZY) and to TextAlign (center_center, center_bottom). These only add names, so existing values don't change.

Tests should check the following. A Shift drag leaves EyeLen and the matrices untouched during moves. On release, a rectangle centred in the control changes only EyeLen, and by the larger ratio. An off-centre rectangle moves its centre to the middle. A degenerate rectangle changes nothing. In perspective mode the origin plane is framed to ±R, the same as in ortho.